In the training screens, local variable names are vague or cryptic: `item`, `g`, `n`, `_pLevel`, `_pLevel1`, `prem`, `prem1`. This makes the pack-list building, renderer setup and premium-lock logic hard to follow and easy to misread. Rename these locals to descriptive names across the selection window, lobby and renderer, with no change in behaviour.

In TrainingSelectionWindow's pack loop, each HeroPackData is called `item` and the instantiated prefab is called `g`. The lambda passed to System.Array.Find uses `val` for what is really a sprite from packsImgBtns. Nothing is broken, but a reader has to work out what each name means. The clear choices are `pack`, `packScreen` and `sprite`. In the lobby and renderer the same issue appears. `item` is a renderer, `n` is a slot index, and `_pLevel1` and `_pLevelCur` mix up the slot's next premium level with the team's current one. That second case matters most, because the lock condition uses both.

This is a rename only. The loop order stays the same, as does the one-pack-per-frame yield, the Array.Find lookup by pack ID, and the condition `this.PremiumLevel > teamLevel.Level`. I need to check that no new name shadows a field, for example `renderer` inside a MonoBehaviour. No test should change. The screens should behave exactly as they did before.